The NF-3e PDF generator has to build and run against PDFsharp 6, which is the version the project now uses. It also has to produce PDFs under Mono on Linux. Today the code targets the older PDFsharp API: the font style enum and the XFont name property it uses no longer exist. As a result the generator does not compile against the new library, and it cannot render text with fonts on the Linux host.

The generator shrinks fonts in two places to fit text. One is the loop that reduces `tamanhoClass` in 0.2 steps, down to no less than 4, until the classification fits in two lines. The other is the fitting loop that steps `sz` down by 0.4 while it stays above 3.8. Both rebuild the font as `New XFont(x.Name, size, x.Style)`. In PDFsharp 6, XFont no longer exposes `Name`, so I switch both to `FontFamily.Name`. The style enum is renamed to `XFontStyleEx`. Rather than touching every `XFontStyle` use across this long file, I add an import alias so the existing name maps to `XFontStyleEx`. That keeps the change small. I also import the root `PdfSharp` namespace for the new API surface.

PDFsharp 6 finds no system fonts under Mono on Linux. The class is partial, and a shared constructor in its other part installs a resolver that maps "Arial" to Liberation Sans, unless a resolver is already set. I should also check whether other `XFont` constructions or `.Name` uses elsewhere in the file still reference the removed APIs. A test should generate a PDF on Linux and confirm that the shrink loops still produce fitting text.